Saving a DTO to an XML path that already holds a file fails with an exception. Callers have to clear the path first. Saving should replace whatever is at the target path, still without ever leaving a partly written file there.

Right now SaveToXML serializes with ToXML and writes the text to a file from Path.GetTempFileName. It then calls File.Move from that temp path to the target and finally calls File.Delete on the temp path. File.Move throws when the destination exists, so any second save to the same path fails. The doc comment even states this as the contract. I want the write-then-move step kept, because the target should never hold a half-written document. So I'll call File.Delete on the target just before the move. File.Delete does not throw when the file is missing, which means first-time saves behave as before. The trailing delete of the moved-away temp path stays as it is, and the summary comment needs to say the target is deleted first.

One catch is that the delete and the move are separate steps. If the move fails, the old file is already gone. That is a narrower window than before, but it is not an atomic replace. The same pattern appears in many sibling DTO and entity classes, and they need the same edit along with their comments. A test should save twice to one path and confirm the second save succeeds and the file holds the new XML. It should also confirm that saving to a fresh path still works.